The loading screen's progress bar does not track the download. It should show only the finished share of the bar: nothing at all before the download starts, then a bar that grows steadily until the game client scene loads. Players need to see that a long download is still moving and is not stuck.

The `LoaderScript` has a `progressbar` texture that it draws over the full-screen background. That background is the "Texture (0,0,1280,720)" entry that already shows up after two frames. The bar's drawn size is probably not tied to the download's progress. I want the bar clipped to that progress instead: the visible width is the full bar width times the fraction done. Clipping keeps the texture's look, where stretching a scaled texture would distort it. One edge case is zero progress. Before anything has downloaded, the bar must not be drawn at all, rather than drawn as a zero-width rectangle. Progress should also never shrink between frames, including across the repeated shared-asset requests the test counts.

In the test I rename the progress bar texture to "bar" so its draw entries can be picked out of `World.Screen`. I read the width from the third comma-separated field of each entry. The test should pin down three things. No bar entry appears right after the loader starts. The collected widths form a non-decreasing sequence. There is more than one distinct width, so a bar drawn at a single fixed size does not pass. The existing checks on mirror request counts and the shared-asset log line stay as they are.